In EntityExploration, the method that raises an empire's exploration state uses the meaningless name `state2` for the state being replaced. This makes the no-downgrade check and the event arguments hard to read. The local should say what it holds, with behaviour left exactly as it is.

Right now the method asserts that `states` and `empire` are not null and that the empire index is in range. It then reads the current entry into `state2`. If the new state is less than or equal to it, the method returns early and raises no event. Otherwise it raises `OnStateChanged` with an event-args object carrying both the new and the old state. The comments already describe `state2` as "the previous state", so the name is the only thing keeping the code from reading the way it is documented. I'm renaming it to `previousState` at its declaration, in the `<=` comparison, and where it is passed to `EntityExplorationStateChangedEventArgs`.

This is purely a rename. The comparison, the early return and the argument order stay identical. The local is method-scoped, so nothing outside the method refers to it. The same naming cleanup is going on elsewhere, for example replacing `service`, `service2` and `service3` in the map-sharing term. No new test is needed, though any existing test of the ignore-equal-or-lower rule and of the event's previous-state value should still pass unchanged.